The monitor control fails on broadcast messages that carry a request ID of 0. It looks up field info under key 0, which usually isn't registered, so the lookup throws and the message is silently dropped after only a log entry. Broadcast messages should display using this control's own field definitions.

Today the filter reads as (msgReqID == requestID && EventFieldInfoDic.ContainsKey(msgReqID)) || msgReqID == 0, because && binds tighter than ||. A message with RequestID 0 skips the dictionary check and goes straight to EventFieldInfoDic[msgReqID]. Key 0 is probably not registered, so the indexer throws and the catch only logs it. Broadcasts never render unless key 0 is registered. Adding parentheses alone isn't enough: a broadcast would then still look up key 0 and simply be filtered out, not shown.

The fix is to accept the message when it matches this control's requestID or is 0, and then check and read the registry entry under requestID in both cases. This way a broadcast is interpreted with this control's own field names. If this control has no entry, the message is skipped cleanly instead of throwing. Tests should cover three cases: a broadcast with a registered requestID fills the fields, a broadcast with no entry for this control is ignored without an exception, and a message for another ID is ignored.